The wrapper classes that bridge CAD types to Python copy a marshaled object handle into an out pointer. Each one first forces the result of GenericMarshaler.FromObjInstance (and FromNotNullInstance) to nint or System.IntPtr and then calls ToPointer. That cast ties every wrapper to one handle type. The marshaler cannot change what it returns without breaking or quietly reinterpreting thousands of call sites. The wrappers should take the handle as the marshaler gives it and turn it into a raw pointer, with unchanged results for cast, reinterpret and type-of calls.

Every wrapper here follows one shape. In btp_CastTo, btp_CastToNotNull, btp_ReInterpretObj and btp_TypeOf, the code gets an object: the source itself, the result of an `as` test, a direct cast, or a typeof. It passes that object to GenericMarshaler.FromObjInstance, casts the result to nint, calls ToPointer and stores the pointer in *argOut_1 or *argOut_0. The return code is 1 on a write and 0 on a failed match. The catch for PyInterruptContextException also returns 0. Some sibling files spell the cast as System.IntPtr instead of nint, which is the same type under another name. The GLB value-type wrappers do the same with FromNotNullInstance.

The trouble is the explicit cast itself. It says the wrappers know better than the marshaler what a handle is. If FromObjInstance already returns nint, the cast does nothing and is only noise. If the marshaler's return type moves to something else, the cast either stops compiling or, worse, resolves through some explicit conversion that nobody meant to call. I'm probably facing the second case: the marshaler's handle type is being reworked. These wrappers must not stand in the way. Dropping the cast and calling ToPointer on whatever the marshaler returns lets the compiler bind to the return type's own ToPointer. That is exactly the dependency I want.

There is another route: keep the cast, or give the marshaler a helper that writes straight into a void**. Keeping the cast keeps the coupling I'm trying to remove. A new helper would mean rewriting every call site's control flow instead of a mechanical edit of one expression. Leaving the parentheses around the call looks slightly odd, but it keeps the edit uniform and easy to apply by search and replace across generated files in both the nint and System.IntPtr spellings.

Behaviour should not move, and there are a few paths to watch. In btp_CastTo, a null source is checked first and still goes through FromObjInstance(src) with null, returning 1. Whatever the marshaler returns for null must still have a usable ToPointer. btp_CastToNotNull returns 0 when the `as` gives null. btp_ReInterpretObj relies on a direct cast that throws on a wrong type, and its catch handling stays as it is. btp_TypeOf passes a Type object. None of these conditions or return codes change; only the expression that produces the pointer does. I still need to check that the marshaler's return type really exposes ToPointer returning void*. Otherwise every one of these lines fails to build.

The same edit has to land everywhere the pattern appears. That covers the DwfXps DTO wrappers here (RadialGradientBrush, ResourceDictionary, Resources), the CadUcsTableObject wrapper, the Collada TechniqueLambert and TechniqueBlinn wrappers, and the FromNotNullInstance calls in the GLB attribute code. There are probably more further down. A leftover cast in any one file would keep the old coupling alive there, so I'll search for both spellings of the pattern after the edit.

For tests, I'd pin each entry point's contract. CastTo with null writes a pointer and returns 1. CastTo with a matching instance returns 1 and the written handle maps back to the same object. CastTo with an unrelated object returns 0. CastToNotNull returns 0 for a mismatch. ReInterpretObj round-trips an instance of the right type. TypeOf yields a handle that resolves to the expected Type. Finally, a full build of all wrapper files confirms no call site still depends on the old cast.